Every caller of UpdateMigrationSummaryDetail and UpdateTempMigrationSummaryDetail has to pass every argument, including the destination folder, filtered count and total. Callers that only want to report progress are forced to invent values for these. They should be able to leave the trailing values out, with the stored destination and total kept and zero passed as the filtered count.

Today UpdateMigrationSummaryDetail requires strDestinationFolder, FilteredItems and iTotalItems. It builds a partial folder record with the progress fields plus the folder id and name, then passes it to the detail writer. UpdateTempMigrationSummaryDetail likewise requires totalitem and forwards every count as text. A caller that only knows the processed count and status must pass something for the rest, and a wrong guess could overwrite a good stored total. I want to give these parameters defaults of null for the destination and total, and 0 for filtered. Adding overloads would also work, but defaults keep one method, and existing positional callers behave the same.

The meaning of null depends on the writer: a null destination or total has to leave the stored value untouched rather than clear it. That still needs a check in the detail writer. The doc comments should state the contract. A test should update progress with the trailing arguments omitted and confirm that the stored destination and total survive while the filtered count is written as 0.